FINS memory-area read/write commands aimed at the EM area do not behave as their own memory. The addresses they build look like another area's (a plain "C" prefix, or no prefix), so EM data can collide with or overwrite that area's cells. EM writes and reads should land in their own separate address space and round-trip correctly.

In the FINS command handling, several branches decode the word address from `sCommand.Substring(26, 4)` with `cCommon.Conv16to10`, pad it to four digits and then build `sAdrs`. Two of them produce "C" + the number. A third pads with a leading "0" under a condition and uses the result as it is. As far as I can tell, these are the paths reached for the EM area codes, such as A0. So EM traffic ends up keyed like another area's address, and a write to EM probably lands in a different area's cell.

The smallest fix is to put an "E" in front of the address on these paths. The two "C" branches become "EC" + the number, and the third gets "E" prepended after its padding. I only change the name the cell is looked up by; the data decoding from `Substring(32, 4)` stays the same. I still need to check that the cell lookup accepts these "E"-prefixed names. A test should write BEEF to A0 word 000A and read it back, next to the existing DM (82) round trip.